Tests build their own FightManager with `new FightManager()`, but the fight code looks up the program's shared instance, APP.FightManager. Tests therefore drive a manager that the game never sees. Some behaviour, such as moving one fight member toward another, goes through that shared instance, so it cannot be tested faithfully. Tests should use the same instance the program uses, and each test's world should get a fresh one.

Today each test, here in DeviceTests and also in MapTests and FightScene.Build, calls `new FightManager()`. Anything in the fight code that reaches for APP.FightManager gets a different singleton than the one the test holds. The new MoveToMember check in FightManagerTests needs members created on the instance the code looks up. The catch is that the FightManager constructor captures the current world's CameraRoot, and Release doesn't clear it. Simply returning APP.FightManager would hand later tests a manager tied to an earlier, destroyed world.

So I'll add a helper, FightScene.Manager(). It clears Singleton<FightManager>'s private static s_Instance by reflection and then returns APP.FightManager. That way the singleton is rebuilt against the current world. I'm resetting the field rather than adding a reset API to the singleton so that production code stays unchanged. Build and every `new FightManager()` call site switch to the helper. A test should pin down that a member moved toward another ends up where the shared instance places it.